When the Android side sends the user's data to Unity, the game prints the whole JSON payload to its log, and that payload includes the password. The log should show that user data arrived without printing its contents. Everything else should still be logged as it is today.

Right now the callback handler in AndroidInterface prints "Callback <code> Response is: " followed by the raw string for every message. For code 31 it then prints "User data is " plus message.data before parsing it into UserManager.sharedInstance.USER. The user JSON probably carries the password, so it lands in the log twice. I will keep the generic callback line, because it is useful for every other code, and replace the raw string with "(user data)" only when message.code is 31. The line in the 31 case becomes "User data received". Parsing and the null check stay as they are. Other codes, such as the game data print, keep logging their payload.

A test should wait until the user data has arrived and check that USER.email was set. It should then check that no game log line contains the password. Lines that start with "Robot:" come from the simulated robot side, not the game, so the test skips them. Other places that may print message.data for user data still need a look.